The send-feedback dialog should attach every file the user lists and, when the database box is ticked, the latest backup, to the outgoing feedback message. Today it adds raw paths to the message's attachment list directly, which probably no longer matches how the message expects attachments. Without them, support cannot reproduce reported problems.

The dialog loops over edAttachment.Items and passes each item straight to mess.Attachment.Add. When edDatabase is checked it calls getLastBackup and adds that path the same way, but only when the path is not empty. I suspect the message's Attachment collection now wants something other than a bare path, so these calls are likely the wrong way in. I could build attachment objects inline here, but that would put knowledge of how a file becomes a mail part into a form. Instead I call the message's AddFileAttachment with each path and leave that conversion to the message.

The empty-path guard on the backup stays as it is, so an empty result still attaches nothing. The list items are objects and need an implicit conversion to a path, which I should check. I also still need to see how AddFileAttachment handles a missing file, and whether other code adds to Attachment directly, since the customer letters and mails probably do. A test should show that two listed files plus a ticked database box give three attachments, and that an empty backup path adds none.